Several device test classes each carry their own private copy of the same routine for getting back to the home screen. It turns the network on, launches the app, then presses back up to ten times until the screen reads "== home screen". One class even inlines it inside its own start routine. The copies have already drifted in their comments, and any fix to how tests reach a clean home screen has to be made in each place by hand. I want one shared way to reset the device to the home screen that every test uses. The tests should keep behaving exactly as they do now.

Right now this test class has a private `Home()` that calls `Run("network on")`, then `Run("launch")`, then loops at most ten times on `Run("back")`. It stops as soon as the output starts with "== home screen". `OpenOffer` calls it, and so do the browser, browse-tab and app-scheme tests. A second jobs class has a word-for-word copy whose comment is phrased slightly differently. A third class inlines the same steps at the top of its `Start()`. These copies are the problem. Nothing is broken today, but the retry bound and the prefix check live in several places, and they can silently disagree once someone tweaks one of them.

The tests already hold a `device` wrapper, and `Run` here probably forwards to `device.Device.Run`, as it does in the feeds class. So the natural home for the routine is that wrapper, as a public `Home()` that calls `Device.Run` directly. I considered a shared base class for the test classes. The wrapper is already the fixture every class uses, though, and it already owns helpers like `WaitFor`. Putting `Home` there keeps the device-level steps together and needs no inheritance change.

The behaviour must stay identical. The order stays network on, launch, then back. The loop still stops after ten presses even if the home screen never appears, and it still returns nothing, so callers keep relying on what follows rather than on `Home` itself. The app-scheme test asserts that `back` from the opened screen lands on "== home screen", so the reset has to leave the task empty just as before. The doc comment on the shared method should keep the clearer wording: backed out until the home screen shows, with nothing left in its task.

Every call site switches to `device.Home()`. In this class those are `OpenOffer` and the test methods. The feeds class gets the same switch in `Start` and in its own tests, and the other class's inlined loop is replaced with the call. No new test is needed. The existing suites are the check, and they should pass unchanged, which shows the shared reset reaches the same home-screen state each copy did.